The import-result and notification dialogs in the UI manager still look up their localized text through the old `System.Quadcept_` message helper. The rest of the codebase is moving those lookups to the Renrano-named message helper, and this file has been left behind. The goal is for every message shown here to resolve through the Renrano helper. That covers the notification prompts, the local, master and CCM2 import comparisons, the not-found and information rows, and the attribute warnings. The user must see exactly the same text, captions and buttons as today. Leaving the old helper in place keeps a stale dependency alive and blocks retiring it.

In this part of the UI manager, every localized message string comes from `System.Quadcept_.Message`, called with a numeric ID cast to `System.LM.Message`. The notification branch uses ID 574 (with OK/Cancel buttons) or 573 as an Information caption, and 866 as an Error. The import report chooses one of several paths. It calls `ReportImportDifferences` when local is paired with master or CCM2, `ReportImportMessagesWithRemoval` for local alone, and `ReportImportMessages` for master or CCM2 alone. Source labels for those paths come from 571, 584 and 576. The fallback loop over the objects emits 575 for `PathResultType.NotFound` and 573 otherwise. The attribute section emits 1077 as a warning. The text itself is fine. The problem is only which helper class produces it.

Elsewhere the same lookups already go through `System.Renrano_.Message`. Some of those call sites switch from a `using static System.Quadcept_` import to `using static System.Renrano_`, and others qualify it fully. So the Renrano helper is the intended entry point, and this file is one of the remaining callers of the old name. The old class is probably being phased out, so any caller left on it will either break or pin it in place.

I'll keep the calls fully qualified as `System.Renrano_.Message`. I won't add a `using static` import and shorten them, because this file already qualifies the calls at every site. Matching that form keeps the edit a mechanical substitution and avoids any chance of `Message` clashing with a member or parameter in scope. I also won't convert the numeric casts such as `(System.LM.Message)574` to named enum members, even though a few other call sites do use names. Choosing the right name for each ID needs checking against the enum, and doing it here would mix a lookup-key change into what should be a pure rename. The aim is identical output, so the IDs stay exactly as they are.

I need to confirm a few things. The single-argument overload of `Renrano_.Message` must take a `System.LM.Message` and return the same resolved string that `Quadcept_.Message` does. Overload resolution must not pick a different signature, for example a format-args variant. Nothing around the calls changes: the literal "Project" label for `project_result`, the "PID: " prefixes, the `MessageCaptionType` values, the `MessageListDialog_ButtonType.OK_Cancel` choice, and the order in which the report branches are tried.

Beyond this file, I should search the whole solution for remaining `Quadcept_` references, both qualified and via `using static`. Any straggler would keep the old helper alive. Whether the old class can then be removed still needs a look at its other members.

For verification, the build must succeed with no `Quadcept_` usage left in this file. A test should drive the notification branch through each of its three outcomes and assert the message text and caption match the strings for 574, 573 and 866. It should also feed the import reporter with each combination of local, master and CCM2 results and assert the source labels for 571, 584 and 576. In the no-result fallback, it should check that a not-found object yields the 575 warning and a found one yields the 573 information row. Finally, it should check that the attribute warnings still carry the 1077 text with the expected PID.